LOCK requests on resources that do not exist or are marked read-only are currently accepted and processed. Such requests should be refused up front: a missing target with 404 and a read-only target with 403. Names starting with a dot are exempt.

Right now the handler casts the request data to r_RequestData and goes straight into the loop over mk_ResourcesToLock. That loop turns each href into a path with HRefToPath and starts building lock state. Nothing checks whether the target exists on the file system or carries the ReadOnly attribute. So a client can get a lock on something it could never write. If I checked inside that loop, a bad resource found partway through would leave the earlier resources already locked. I'll add a separate validation pass over the same collection first and throw before any lock is created.

For each resource I'll resolve the path the same way and call ak_FS.TryGetAttributes. If that fails I'll throw CreateHttpException(NotFound). If ReadOnly is set I'll throw Forbidden. Paths whose file name starts with "." are skipped entirely. Those are probably client metadata files that get locked before they exist, and rejecting them would break those clients. Tests should cover a missing path giving 404 and a read-only file giving 403. They should also check that a dot-file still locks, and that a mixed request with one read-only item creates no locks at all.